The document-opening page hands a stored document's contents to any visitor who knows its ID, table and column, even one who never signed in. Only signed-in users should get a document; anyone else should get nothing back.

Right now the page reads `id`, `tn` and `cn` from the request and checks only that the table and column names pass `IsIdentifier`. It then builds the select and returns the bytes from `ReadServerData.ObjContext`. Nothing asks who is calling, so an anonymous request gets the document. I could try to lock the path down in site configuration, but the page already has an early return for bad input. Adding a `SessionHelper.CurrentUser == null` check to that same guard keeps the rule next to the data access and makes the page refuse by itself. That needs a using for `EVTARIA.BPMN.Web.Common`.

The check runs before `int.Parse(id)` or any query, so an anonymous caller gets an empty response and no database work is done. A signed-in user's path does not change.

The test should pin both sides. A signed-in fetch of a report's `Content` still starts with `<Report>`. The same request from a browser that is not signed in does not contain it.